Two defects in the KKM device manager need fixing. The terminal shift-close event sends the wrong document: the agent gets the last fiscal document instead of the terminal's close-shift report, so consumers cannot see "ЗАКРЫТИЕ СМЕНЫ ТЕРМИНАЛА". Initialization also needs the mark checker to exist before the KKM starts, so each marked code is checked exactly once.

In the constructor's init block, `TryInitKkm()` runs before `_MarkChecker = new MarkChecker(10_000)` is assigned. If bringing up the KKM already leads to marked-goods checks (for example, resumed or queued receipts), they would find `_MarkChecker` unset and probably take some other path, such as a repeated check. I will assign the checker first and then call `TryInitKkm()`. That is simpler than null-guarding every use. A test should assert that the "запуск проверки кода маркированного товара" line appears exactly once per code.

In the terminal close-shift branch, `_Agent.SendCloseShiftEvent(cashierName, lastDoc, "terminal_report")` passes `lastDoc`. That is the fiscal document, not the terminal slip that gets printed right after via `PrintTextCheck(paymentReport)`. The event should carry `paymentReport`, so the event matches what is printed. A test should check that the terminal_report event's LastDocument contains "ЗАКРЫТИЕ СМЕНЫ ТЕРМИНАЛА", while the z_report event still comes first.